The inventory transaction code does not compile against the current shared enums. It still uses the old names `CostingMethodType.AVERAGE` and `ApplicationSetting.COSTING_METHOD`, and it imports namespaces it no longer needs. It should build again and keep its current behaviour: the costing method is still read from the application setting, and moving-average transactions are still chosen the same way.

In the transaction fetch, this file picks the moving-average stored procedure `[Inventory].[MovingAverageTransactionGet]` when `inTransactionCriteria.CostingMethod` equals `CostingMethodType.AVERAGE`. Later it reads the costing method with `ApplicationSettingsInfo.GetInfo(ApplicationSetting.COSTING_METHOD)`. Other business files in the same project now use `CostingMethodType.Average` and `ApplicationSetting.CostingMethod`. The part code, for example, moves from `CostingMethodID` to `CostingMethod`. So the old spellings here are probably why this file no longer builds. I'll switch to the current member names and change nothing else. Adding aliases for the old names in the enums would also work, but it would leave several names for the same setting, which is what the other files are moving away from.

I'll also drop the `FASTER.Application.Info` and `FASTER.Application.Info.Facility` usings. I need to confirm nothing in the file still depends on them. The stored setting value is parsed with `Convert.ToInt32` and cast. The numeric value behind `Average` still needs checking, so that existing stored settings keep selecting moving average. A test should check two things. With the setting at the average value, the moving-average procedure path is taken. The setting also resolves under its new name.